The interop wrapper properties and methods in AlmanacZombieCtrl, and in several sibling classes, read a native pointer and then copy it into a second local before deciding between returning null and a pooled wrapper. Some of them test one name and pass the other to the object pool. That makes readers stop and check whether the two values can ever differ. They cannot, so the extra copy is noise. Each getter should use one pointer variable for both the zero check and the pool lookup, and behaviour must stay exactly as it is today.

Every wrapper I am touching in AlmanacZombieCtrl follows the same shape. It obtains a System.IntPtr either from il2cpp_field_static_get_value into num or from il2cpp_runtime_invoke. It then assigns that value to a fresh local such as intPtr, intPtr2 or intPtr3, compares against System.IntPtr.Zero, and either returns null or calls Il2CppObjectPool.Get<T>. The copy is never modified between the assignment and its use, so it is always equal to the original. The static field getters for __9, __9__11_0 and Instance test and pass the copy. The two Current getters test num but pass intPtr2. SetZombieIcon tests intPtr2 but passes intPtr3.

That mixed usage is the real problem. Nothing is broken, but anyone reading the Current getters has to confirm that intPtr2 really is num before trusting the null check. SetZombieIcon adds more confusion because intPtr and intPtr2 already mean different things there: the argument buffer and the return value. A third name for the same return value makes that harder to follow. I want each block to name the pointer once and use that name everywhere.

I am deleting the alias and pointing both the condition and the pool call at the variable that receives the native value. That is num in the getters and intPtr2 in SetZombieIcon. I could instead introduce a shared helper that does the null check and pool lookup in one call. That would touch every call site in a more invasive way and change the structure people expect in these wrappers. Renaming the surviving variable would also cause churn for no gain. I am also keeping each block's existing comparison direction and its if/else arrangement, so the only difference is the missing local. The explanatory comment about a zero return mapping to null in SetZombieIcon still applies and stays where it is.

For edge cases, a zero pointer still yields null in every touched block, because the condition is the same comparison against System.IntPtr.Zero on the same value. The exception path is unaffected. RaiseExceptionIfNecessary still runs on exc before the pointer is examined, so a native exception surfaces before any pool lookup. Setters and the rest of each property are not part of this cleanup. The obj local and its else branch remain, so the return path is unchanged.

The same pattern appears in ScaryPotManager, SnowMap, UseablePlantTypeInPvP and ShootingMenu, and it should be cleaned up alongside for consistency. Those files use their own local names, such as intPtr, value, result or objectPointer, and their own comparison styles. I will keep each file's surviving name and style rather than unify them. Other wrapper classes probably carry the same alias and may be worth a sweep, but I have not confirmed that for each of them.

Testing is mostly about proving nothing moved. The project must still compile with no unused-local warnings left in these blocks. A test should pin down that the Instance getter returns null when the static field is zero, and returns the pooled wrapper, the same managed object for the same pointer, when it is set. For SetZombieIcon, a test should confirm that a zero native result comes back as null, since callers starting it as a coroutine depend on that check. The Current getters should return the pooled Object for a non-zero pointer and null otherwise.